In the WES and MWES record lists, tapping the load-more row a second time appends the same next page again, so records show up twice. Each load-more row should act only once, so that a list like 25 records pages cleanly into 10, 10 and 5.

Right now GetWesRecord renders up to ten records. When there are ten or more, it adds a load-more row. That row's Text button has a listener that turns the text white and calls GetWesRecord on the captured remainder, newlist. Nothing stops the button from firing again. A second tap renders the same remainder a second time and stacks duplicate rows below the first set. MWESPanel's GetMWesRecord has the same pattern, so it needs the same fix.

The simplest fix is to disable the Button component inside the listener, before recursing. That way the row keeps its white text but stops reacting. I prefer this to removing the row or clearing onClick, because it changes nothing else about the layout. I'll update the doc comments to say "first click". A test should add 22 transfers, tap load-more twice in each panel, and assert that exactly 20 record rows appear, not 30.